The rotation handler in the `Rotate` behaviour keeps its per-frame rotation amount in a local variable whose name calls it a "corner". The value is an angle: it is clamped against `maxSpeed`, passed to `transform.Rotate` on the z axis, and added to the guide's rotation counter. The misleading name makes the swipe-rotation logic harder to read and review. Please give the variable a name that says it holds an angle. The object's rotation and the guide behaviour must stay exactly as they are now.

The variable is declared and used only inside the touch-handling block. Its sign is first set from the cross product of `downPosVector` and `touchPosVector`, with `Vector2.Angle` giving the size. When the vectors are collinear, `dotValue` decides between 0 and `Mathf.PI`. Then only its sign is kept: it becomes `damping * swipeDis` or the negative of that. It is clamped to the range from `-maxSpeed` to `maxSpeed`, and its negation is applied through `transform.Rotate(0, 0, ...)`. When `PlayerPrefs` "Guide" is 1, its absolute value is also added to `rotateAngleCount`, which is compared with 90. Every one of these uses treats it as an angle in the rotation sense. "Corner" probably comes from a loose translation of the word "angle", and it misleads anyone reading the math.

I am renaming it to `curClockWiseAngle` and keeping the existing "ClockWise" part, so the sign convention stays visible in the name. I am not changing any logic in this pass. A rename that also changes behaviour would be harder to review, and any behaviour change deserves its own change.

Because the variable is local to this method, no other file, serialized field or inspector value refers to it. Every occurrence in the block has to be renamed together, or the script will not compile. A check should confirm that swipes still rotate the object in the same direction and at the same capped speed. It should also confirm that the guide still reaches its 90-degree threshold after the same amount of rotation.